Two of the "Out" location searches behave differently from their sibling methods. The per-tool search that fills the score tuple for the count case does not clear that tuple before searching, so if the search throws, the previous image's scores are still there and can be read as the new result. The affine "Out" search maps the tool's rectangle using the benchmark's template region at the selected tool index, not the benchmark's single reference region. A benchmark taught with one location tool then gives a wrong or failing transform for every tool after the first. Both should behave like their siblings.

Right now the count variant of the out search resets `Location_Out_Test_Scores` to 0 but leaves `HTuple_Location_Out_Test_Scores` untouched before calling `FindShapeModelOut_Count`. The comment next to it even says so and contrasts it with `FindShapeModel_Count`, which does clear first. If the HALCON search throws partway, the ref tuple keeps whatever the last image produced, and later score checks read stale values as if they belonged to this image. The affine out variant passes `mFind_benchmark.P_str_List_Affine_Rectangle[i_Loc_Algo_Count_Index]` into `AffineTransFormation`. Its comment says this differs from `FindShapeModelAffine`, which uses index 0.

The benchmark is a single location tool. Its found row, column and angle (`Location_Out_hv_Row/Column/Angle`) describe where that one reference part moved. The matching reference region is the benchmark's first affine rectangle. Indexing it by the inspecting tool's index pairs a found pose with the wrong reference, or runs past the end of the list when the benchmark has fewer entries than the inspected tool set. So index 0 is the correct reference, as in `FindShapeModelAffine`. I don't want to add a separate index parameter or loop over benchmark entries. The sibling method already settles what the data means, and these two should not drift apart.

For the scores, I'll assign a fresh empty `HTuple` just before the call, the same way `FindShapeModel_Count` does. An empty tuple after a failure is clearly "no result", whereas a stale tuple looks like a valid one. Any code that reads the first element of the tuple after a failed search should probably be checked to see how it handles an empty tuple. I'll rewrite both comments so they describe the new, matching behaviour.

Tests should pin down two cases. First, with a benchmark taught on a part and several out tools, the second and later tools should be found at the shifted and rotated place with no index error. Second, a search that fails after a successful one should not report the earlier image's scores. The new matching and blob tests exercise parts that are shifted and turned, which is the right setting for checking both.